The dialogs compare currentAction against bare numbers such as 4, and they pass bare table indexes such as 13 and 14 to SaveToDatabase. A reader cannot tell what these numbers mean without looking elsewhere, and a mistyped index would silently save the wrong table. We want every form to use the same named values for actions and tables.

Right now bOK_Click in this parameters dialog checks currentAction != 4 to decide whether to run SaveCode for the E3/E6 codes, the other checks and the saves. It then calls fMain.SaveToDatabase(13) for the parameter row and SaveToDatabase(14) for the numbering row. The comments already have to explain that action 4 means view-only. The same literals appear in the contractor, user, title, title A/C/E forms and the bulk-delete routine, each with its own table number. So I am replacing them project-wide with named members of a shared PlanConst class: actionNew, actionEdit and actionView for the modes, and tabParametr, tabParametrNumeracja and the other table names for the indexes. I am choosing one class rather than per-form private constants so the numbers live in a single place.

The values have to match the current literals exactly, with actionView = 4, tabParametr = 13 and tabParametrNumeracja = 14. Otherwise behaviour changes without any visible sign. A test should confirm that view mode still closes with OK without saving, and that the parameter and numbering saves still go to their tables.